The cheque grid in "Scheckeinreicher (neu)", opened from the main menu, should show only what a cheque line holds: purpose, gross, discount, cheque number, account and bank code. It should not show the line's internal keys. Today the UI test that saves a cheque depositor checks the stored order but never checks which columns the grid shows, so key columns could appear unnoticed. The test should also pin the visible columns.

The existing test opens "Scheckeinreicher (neu)" from the menu. It picks our own account with KontoWaehlen, fills one cheque line with ScheckZeile, confirms with Ok, and then checks that exactly one order of type 7 exists, carrying the sum of its cheques and the line. None of this looks at the grid's column layout. A grid bound to a data row probably auto-generates a column for every field, keys included, and this test would not catch that.

I'll add an assertion right after opening the window, before any input, so it sees the freshly built grid. There is already a helper, Artikel.ArtikelMenueTests.Spalten, that reads the visible column names of a grid, and I'll reuse it instead of writing a second one. I'll pass it the column "DGVVZweck" as the argument, probably to locate the right grid. It returns the names joined by "|", and the test expects exactly "VerwendungsZweck|Brutto|Skonto|ScheckNr|Konto|BLZ". Comparing the full string pins both the set and the order, so an extra key column fails the test, and so does a reordering. I'll also extend the test's summary to say the grid shows only the cheque line's columns. The test code needs no other change.